When the player's info snapshot is set up for an expedition, the role's experience goes into InfoTmpData.SetData as a signed int, which does not match the unsigned type that parameter takes. The call should pass experience in the right type so the code builds cleanly and large experience values are not reinterpreted.

Right now the expedition setup creates a fresh InfoTmpData for Singleton<Role>.Inst.m_PlayerInfo. It then calls SetData with a zero ushort, roleData.level, roleData.exp cast to int, and a zero byte. The SetData exp parameter probably takes an unsigned value. If so, the int cast fails to match the overload, since C# has no implicit conversion from an int variable to uint, and an experience value above int's range would already wrap to a negative number in the int cast. The fix is to cast roleData.exp to uint to match the parameter. I don't want to change SetData's signature, because other callers probably rely on it.

This sits alongside a wider cleanup of call sites that don't match their targets. Examples are named arguments whose names no longer exist and an unused local. The other SetData callers still need a look, to confirm they pass exp the same way. A test should set a large roleData.exp, run the expedition setup, and check that m_PlayerInfo holds the same unsigned value.